A hosting session counts as fully connected the moment it starts listening. Because of that, a host that is still waiting for players cannot be told apart from one whose game has begun, and per-frame server work runs too early. A listening host should be a distinct state until the game starts. The host's lobby-service client should also be set up and started with the server session, and stopped when the session ends.

Today `NetworkState.Listen` is only another name for `Connected`, and `ServerWork` is too. So in the server session's update, the check against `ServerWork` passes as soon as the host listens, and everything after it runs before any game exists. I could keep a separate "game started" flag in the session, but the state enum is the shared idea every caller reads, so I want `Listen` to be a real value of its own. A host then sits in `Listen` until the game begins and only reaches `ServerWork` (`Connected`) after that. The enqueued main-thread actions still have to run before the check, because registration and StartHost are what start the listening. The comment needs to say this now, instead of claiming they bring the connection into `ServerWork`. The other files that set or compare these states have to change with this. Every use of `Listen` and `Connected` needs a look, because they no longer compare equal.

While I'm in Init, I also want the session to own the lobby client. It should copy IP, port and the two update times from `m_mpManager.GlobalMasterServerDesc` and start `MasterServerClient` before subscribing `ReRegisterHost`. DeInit should stop it after unsubscribing, so a late restore cannot re-register during teardown. The client was probably started elsewhere until now, and that place needs checking so it is not started twice. Tests should pin three things: a listening host skips the post-check work but still drains its queue, the work runs once the game begins, and Init/DeInit start and stop the client with the configured values.